Some of our tab-separated report exports lose empty fields at the start or end of a row. For example, a summary line whose last value is empty comes out one column short. That breaks anyone who opens the files in Excel or imports them. Every data row should keep exactly one field per column. The summary file name, and the numbers written back to the database, should also follow the period the grid was loaded for, not whatever the date pickers show at export time. The variance export already writes rows correctly and should stay byte-for-byte the same.

The variance export in cmdGenerate_Click asks for a folder and builds the path from the fixed name Vergleich_Avis-Gutschrift.txt. It takes the grid's DataSource as a DataTable and returns silently if that is null. It writes a header line and then one line per row. For each data row it drops only the final character with columns.Remove(columns.Length - 1). An empty first or last field therefore keeps its tab and its column. The other report forms do the same loop but call Trim("\t ".ToCharArray()) on data rows. Trim eats every leading and trailing tab and space, so an empty RechNrALD at the end of a summary row disappears. The fix belongs in those forms: their row writes switch to the same single-character Remove. The expected summary line in the test then gains its trailing tab, as in "...7009\t". Those forms also need to remember the start and end dates used in cmdGetData_Click. The summary name and updateRechnungsNumHIForDates should use those dates and not the live picker values.

For this handler, the behaviour is already what I want, so I only touch its shape. The FolderBrowserDialog's using wraps the if directly, with no extra brace level. That removes one level of indentation from the whole export body. I add a comment saying the dialog lives until the export finishes. On a completed export, it is disposed only after the writer is flushed, the message box is shown and the form is closed. I considered pulling the writing into a shared helper for all three forms. But the forms differ in column handling and in what they do after writing, so I keep each loop local and just align the separator handling.

Edge cases stay as they are. A DBNull in Datum still falls through to ToString() and becomes an empty field. A real date is still formatted "dd.MM.yyyy". The header still uses Trim, so a column name with surrounding spaces would lose them, but column names are ours. A table with zero columns would make Remove throw on an empty string. That is probably impossible for this grid, and I am not changing it here. The early return on a null table still happens after the folder is chosen.

Tests should pin the variance file unchanged: the header with tabs between names, and rows with dates as dd.MM.yyyy. A row whose first or last value is empty should still have the full tab count. For the other reports, the summary row ending in an empty field must keep its trailing tab. The summary file name must use the loaded period even if the pickers were moved before export.